The SensorProperty enum has several members for the same property, such as Model, ModelFilter and SensorModelInfo, or Technology and TechType. Callers and the change handler pick different ones, so a sensor property change can miss the handler case meant for it. Each property should have exactly one name.

Today the handler's filtering switch matches SensorProperty.Technology and SensorProperty.Model. The SensorProperty enum also has ten extra members, Family through Technology, numbered 11 to 20, that duplicate meanings already covered by TechType, ModelNumber, SystemType, MountType, PoleType and Range. Because each one is a separate enum value, a setter that passes ModelFilter (13) or SensorModelInfo (15) never matches a case written for Model (12). The same holds for Family against SystemType, and SensorPoleType against PoleType. Which handler gets which value comes down to luck, not design.

I plan to delete the ten extra members instead of mapping them onto the originals. Aliases would keep the confusion alive. Deleting them makes the compiler flag every leftover use. Here I switch the cases to TechType and ModelNumber. The view-model setters get rewritten to pass ModelNumber, SystemType, MountType, PoleType and Range. Any other switches over SensorProperty still need a check for cases that matched the old names. A test should set a model, system type, mount type and range through the setters and check that the filtered model list actually changes.